Calling WithError with no message, or with null, on a ValidatableObject does not reliably reset the field to a no-error state after an earlier server error. The form should then show the field as valid again, and the class documentation should say that this works.

Today WithError turns a null message into string.Empty before it hands it to SetError. The default argument is null, so a bare WithError() always ends up passing an empty string. I still need to check how SetError and the rest of the class read the error. My guess is that they treat null as "no error" and any non-null string, empty ones included, as an error being present. If so, the field looks errored with a blank message, or it shows up differently from what Clear or a passing Validate leave behind. That mismatch would explain the bug.

The simplest fix is to pass the message through to SetError unchanged, so null means cleared, just as it does elsewhere. I won't special-case empty strings, because an explicit "" from a caller should keep meaning whatever SetError already makes of it. I'll also update the summary comment to describe the WithError(null) behaviour. A test should set a server error, call WithError(), and then assert that Error and any error flag match the state after Clear.